The climbing and reach code in `EffectorAction` checks Unity layers with bare numbers: `4` for the water layer and `8` for the ground layer. Readers cannot tell what those comparisons mean without looking up the project's layer settings. If the layer order ever changes, these checks break silently. I want each of these comparisons to name the layer it tests, using the project's existing layer enumeration, so the intent is obvious. Nothing about how climbing, reversing, pull-up raycasts or reach-target detection behave should change.

Right now `EffectorAction` compares `gameObject.layer` values and layer lookups against literal integers. Four comparisons use `4`. One decides whether climbDirection is flipped to a down vector. One goes into `bIsReverse`. Two feed the last boolean argument of `TryRaycast`: one built from `newRayStart.GetLayer()` in the pull-up path, the other from `_effectorTarget.parent.gameObject.layer` in the climb recast. A fifth comparison uses `8`. It checks the result of `GetFirstLayerInParent` on the attach point's collider to decide whether `_reachTarget` becomes true. Each of these is a magic number with no explanation.

The project already has a `UnityLayer` enum. Its `Water` and `Ground` members are the names I want to use. Since `gameObject.layer` and the helper returns are plain ints, I cast the enum: `(int)UnityLayer.Water` and `(int)UnityLayer.Ground`. I could add local constants in this partial class, or use `LayerMask.NameToLayer("Water")`. Local constants would add a second source of truth next to the enum. `NameToLayer` runs a string lookup on paths that raycast every step, and it fails quietly if the name is misspelled. The enum is the cheaper, compile-checked choice.

The key risk is that the refactor only holds if `UnityLayer.Water` really equals 4 and `UnityLayer.Ground` really equals 8. I need to open the enum and confirm both values against the TagManager layer list before I change anything. If either value is different, the change would quietly alter climbing behaviour, which is not what I want. The same applies to `GetLayer()` and `GetFirstLayerInParent`: I should check that they return raw layer indices, not masks, so the cast comparison stays equivalent. Nothing else in this file has to change. Other files may still hold literal layer numbers, and those probably deserve the same cleanup later, but that is outside this change.

For testing, the behaviour should be identical before and after. The most useful check is an edit-mode test asserting `(int)UnityLayer.Water == 4` and `(int)UnityLayer.Ground == 8`, ideally also matched against `LayerMask.NameToLayer`. That pins the enum to the project settings so a future reorder gets caught. In play mode I would then climb a water-layer object and a ground ledge, and confirm the direction flip, the reverse decision and the reach-target flag match what happened before.